The attribute parsing for paragraph properties (algn, fontAlgn, eaLnBrk, hangingPunct, latinLnBrk, rtl) is full of casts that only restate a type the value probably already has. Two comments add to the noise: one says the cast pins the result to an enum type, and the other warns that a null ParseBool result would throw. This makes a simple attribute switch read as if it had hidden conversions or failure paths. The parsing should read plainly and store exactly the same values as it does today.

In the attribute switch, each alignment case calls ParseAttributeEnumValue<T> with the raw text and a default, ST_TextAlignType.l or ST_TextFontAlignType.auto, and then casts the result to that same T. The generic argument probably already fixes the return type, so the cast does nothing. The on/off cases wrap ST_OnOff.ParseBool in a (bool) cast. A comment on eaLnBrk claims a null result would throw InvalidOperationException. That claim only holds if ParseBool returns a nullable bool, so the comment either describes a real failure path or describes nothing at all.

That is the edge case I have to settle before I drop the bool casts. If ParseBool returns plain bool, the casts are no-ops and the comment is simply wrong. If it returns bool? and the backing fields are also nullable, removing the cast changes behaviour: a null would be stored instead of raising. If it returns bool? and the fields are plain bool, the code will not compile without the cast. I still need to check ParseBool's signature and the declared types of eaLnBrk, hangingPunct, latinLnBrk and rtl. I am only removing the casts on the assumption that the types already line up. I am not rewriting the parsing into some other shape, because the goal is to change nothing at runtime. The nearby MsoCrypto code gets the same cleanup, for example dropping the (int) on data.Length, so the pass stays consistent.

A test should parse paragraph property elements that carry each of these attributes, with both true and false spellings and each alignment value. It should also include an unrecognised alignment string, to check that the stated default still applies. The parsed values must match what the current code produces.